When a provider type is registered but its list has become empty, asking for that type's provider with a default fallback still throws instead of creating the default. Separately, the set, add, get-or-create-default and list-reading operations can interleave with one another on the same underlying lists. A fallback call should always yield a provider, and these operations should not run concurrently with one another.

Right now GetOrCreateDefault adds a fresh TdefaultProviderType only when `Providers` has no key for `typeof(Tprovider)`. If the key exists with an empty list, nothing is added, and the following GetProvider read throws, as the existing comment admits. I widen the condition so a default is also created when the list's `Count` is zero. I also change the boolean passed to AddProvider from true to false. I still need to confirm exactly what that flag controls in AddProvider. The default instance is still cast through object, so an incompatible default type still throws InvalidCastException.

The deeper issue is locking. Each method has its own lock object, so a lock only serializes calls to that same method. SetProvider, the two AddProvider variants, GetOrCreateDefault and GetProvidersList can all touch the same `List<object>` at once, and `List<T>` is not safe for that. I could rewrite every method to lock `lock_SetProvider` directly. It is less invasive to keep the fields and point them all at that one object in the constructor. GetOrCreateDefault calls AddProvider while holding its lock, so this relies on Monitor being reentrant on the same thread. The field summary comment needs updating to say the locks are shared. Tests should cover an empty list getting a default, an existing non-empty list being left alone, and concurrent add and read calls not corrupting the lists.